Two save paths break data. First, the OSCOR II signal list writes numbers and timestamps in the machine's current culture, but reads them back as en-US. On a German machine, an amplitude like -40.5 and a 2 PM timestamp do not survive a save and reload. A comment containing a comma or tab also corrupts the line, because those characters separate fields. Second, a site's remote device cannot be saved to XML or JSON on its own, because its IP address does not serialize. Both should round-trip reliably on any machine.

The OSCOR II writer builds each line with string.Format and a "{0:0},{1:0.0},..." pattern. It passes no format provider, and it calls Timestamp.ToString and LastTimeSeen.ToString with the "M/d/yyyy h:mm:ss tt" pattern but no culture. The existing comment says outright that the current culture formats these values while the parser reads en-US. Under de-DE, -40.5 becomes "-40,5", and that decimal comma splits the amplitude into two fields. The "tt" designator is probably empty in that culture, so an afternoon time loses its PM marker. NumTimesSeen already uses OscorCultureInfo, so the fix is to pass that same provider to the whole string.Format call and to both date formats, in the typed-signal branch and the fallback branch alike. Comments are written raw. I replace commas with semicolons and tabs with spaces, since both act as separators. This loses information, but it is the only way to keep nine fields per line without changing a format other tools read, and null comments stay null through the null-conditional call.

For the remote device, System.Net.IPAddress has no parameterless constructor, so XmlSerializer cannot build one. JSON serialization of it is unhelpful: an IPv4 address throws on ScopeId. Writing a custom converter for each serializer would be heavier than needed. Instead I hide the IPAddress property with XmlIgnore and JsonIgnore and expose a string property, IPAddressText. It is named "IPAddress" in both XML and JSON, so the stored name stays the same. Its getter calls ToString and its setter uses IPAddress.Parse, both passing null through. The setter goes through the IPAddress property, so change notification still fires. The site file's own save path probably already handles the address, but I'll check that it doesn't now pick up the duplicate property in some unexpected way.

The signal-list test should switch CurrentCulture to de-DE around Save and restore it in a finally block, so other tests are unaffected. It should use a fractional amplitude (-40.5) and a comment that contains a comma. After reload it should check the amplitudes, an afternoon timestamp (14:03:04), LastTimeSeen, and the comment with its comma turned into a semicolon.

The site test should add a remote device on the loopback address, save and reload the site, and confirm the address survives. It should then serialize that device through XmlSerializer and back, then through JsonConvert and back, and assert that the address is still loopback each time.